Once the weight display has rewritten the tare label in its own form, with a full-width colon, a later gross weight no longer produces a net weight. The calculation fails, the error is only logged, and the operator sees a stale or empty net weight. Net weight should show gross minus tare whichever handler last wrote either label.

The gross-weight handler rebuilds lb_jWeight by splitting lb_grossWeight and lb_tareWeight on the ASCII ':' and parsing the part after it. TareWeightChanged writes the tare label with an ASCII colon. The weight and clear handlers rewrite it as "皮   重：10", with the full-width '：'. After that rewrite the split on ':' yields only one element, indexing [1] throws, and the exception is logged. The net label never updates. The smallest fix is to split on both ':' and '：' for both labels. Rewriting those handlers to a single format is the alternative, but it would change the text operators see, and other code may match on it. A label with no number after the colon should still throw and be logged, as it does now.

The test should pin down the real sequence. A card arrives, the order DD20240001 loads and power comes on, the tare is set to "10", and Weigh(10, 3) runs. It waits until the tare label reads "皮   重：10", then sets gross to "30" and expects "净  重:   20.00".